Calling the exception-string helper and the weak-event safe-invoke helper in PeldaRia.Utils is clumsy: they must be written as static calls on the utility class, not on the exception or event itself. Safe-invoking an event nobody has subscribed to should quietly do nothing instead of failing.

Right now StrictToString takes an Exception and SafeInvoke takes a WeakEvent<D> as plain static parameters, so callers have to name the utility class every time. I want to write ex.StrictToString() and someEvent.SafeInvoke(args) instead, so I am adding `this` to the first parameter of each. Existing static-style calls keep compiling, so no caller is forced to change. StrictToString already handles a null exception and returns null, and calling it as an extension on a null reference still reaches that check.

SafeInvoke is different. A WeakEvent field stays null until the first += creates the instance, so an event nobody has subscribed to is null. If that reaches the body, the call on d inside the try fails, and I am not sure the catch block handles that cleanly. So I return early when d is null, before the logger fallback runs. A test should confirm that SafeInvoke on a null WeakEvent does nothing and logs nothing, and that ex.StrictToString() on null returns null.